The clipboard-reading app crashes whenever the clipboard holds nothing readable, or another process has it in an odd state, when it asks for clipboard data. This can happen at startup, when clipboard watching is switched on, and during the periodic read. It should carry on as if the clipboard were empty, with no text to speak, instead of throwing a null reference. Then it can be launched and toggled at any time without failing.

Every place in F_MAIN that touches the clipboard calls Clipboard.GetDataObject() and then calls GetData(DataFormats.Text) on the result. That covers the s_Data field initializer, which start_Str then reads, all three mode-switch branches that set F_VIEW_MODE to 3 and store the current text as already read, and the assignment to rdata before the word array is built. GetDataObject can return Nothing. When it does, the next member call throws a NullReferenceException. In the field initializer this happens during construction, so the form never appears.

I want one behavior everywhere: a missing data object should look the same as a clipboard with no text. The simplest way to get that is to coalesce the call with If(..., New DataObject). An empty DataObject returns Nothing from GetData. So temp_Str, sp_Str and start_Str become Nothing, which is the same value they get when the clipboard holds non-text data. The downstream code probably copes with Nothing text already, though I should check the comparisons against spStr_old and sp_Str. I prefer this to wrapping each site in an If-Not-Nothing block, because that would leave the variables with stale values in the skipped branches. It is also lighter than a shared helper for five one-line sites.

There is an edge case I am not fixing: GetDataObject can also throw when another process holds the clipboard open. A test should construct the form with an empty clipboard and toggle watching modes 1→3 and 2→3 without an exception. It should also confirm that text copied afterwards is still picked up.